Two FrameAnalyzerConfiguration objects with different export, marking or advanced configurations can be reported as equal whenever their hash codes happen to collide. Equality should depend on whether the three configuration GUIDs actually match. Filters and part overrides should still be ignored.

Right now Equals on FrameAnalyzerConfiguration returns true when other is non-null and GetHashCode() matches other.GetHashCode(). A hash only narrows the candidates, so two configurations whose GUIDs differ can still collide and be treated as the same configuration. Anything keyed on equality, such as dictionary lookups or dedup, could then silently merge distinct configurations. The IBimElement wrapper has the same flaw: it compares UniqueIds through their hash. I'm fixing that one too, by comparing the element and instance UniqueIds directly.

The fix is to compare ExportConfig, MarkingConfig and AdvancedConfig GUIDs one by one. A missing config maps to "-1" in each comparison. That probably mirrors how GetHashCode treats nulls, which I still need to confirm so that equal objects keep equal hashes. The doc comment should say GUIDs instead of hashes. A test should cover three cases. Differing GUIDs are unequal, even when the hashes are forced to collide. Both sides null for a config are equal. One side null against a real GUID is unequal.